The primary, secondary and tertiary object-id getters in this fragment do not compile: their null-conditional expressions produce a nullable id, not the plain ObjectId they promise. They should return the chooser's selected id, or an empty id when nothing is chosen.

GetPrimaryObjectId, GetSecondaryObjectId and GetTertiaryObjectId each read SelectedModelObject?.ObjectId from a chooser. That is the first chooser of the primary group, the first of the secondary group, and the second of the secondary group. ObjectId is probably a value type, so the null-conditional lifts the result to a nullable ObjectId. That nullable does not convert implicitly to the declared return type. I could make the return types nullable instead. That would ripple into every caller, and those need a look. Throwing on an empty selection would break the documented "nothing chosen" case. So I keep the signatures and fall back to default(ObjectId) when no model object is selected.

The catch is that "nothing chosen" now shows up as the default id rather than null. The comment above GetPrimaryObjectId says the method yields null, so it needs rewording. Callers that test for null need checking, since they should probably test for the empty id. A test should cover each getter twice. With no selection it should return default(ObjectId). With a selection it should return that object's id from the right chooser, and the tertiary getter must read the secondary group's second chooser.